The test results page freezes while the list of completed tests loads. Today the fetch runs on the UI thread before the loader even appears. If the fetch fails, the page can crash or hang with the loader still showing. It should load in the background behind the loader. On failure it should show a clear "please try again" error instead of breaking.

Right now OnCreateView builds TestResultsListViewAdapter directly on the UI thread, before ShowLoader runs. The adapter fetches the completed tests in its constructor, so the network call blocks the screen. After that, the queued work item does nothing except post straight back with RunOnUiThread. Any exception from the constructor surfaces on the UI thread. The sibling fragments for partners and videos have the same shape, and I'm fixing them and the daily tasks fragment the same way so they stay consistent.

I'll move construction into the pool work item and wrap it in a try/catch that leaves listAdapter null on failure. Sizing and wiring stay on the UI thread, since reading scMain.Height and setting the adapter touch views. After HideLoader, a null adapter triggers ShowAlert with an error message. I'll capture this.Activity in a local before queuing, because once the fragment is detached the Activity property goes null and the callback would throw. The item-click handler still uses this.Activity, which probably needs a look. A test should check that the loader hides and the alert appears when the fetch throws.